The two code tables that decide model flags have names that mislead. PollSupport actually marks models with the Max+ suction level, and MapSupport marks codes that turn hasMopOnly off. Both have nothing to do with polling or maps. Anyone reading or extending the catalogue is likely to put codes in the wrong set. The tables, and the comments and tests that mention them, should say what they really control.

BuildModels walks the Known rows. It sets hasMaxPlus from plain membership of the row's code in PollSupport. It sets hasMopOnly only when the code is non-empty and absent from MapSupport. The doc comments already describe these meanings, but the field names point elsewhere, so the names themselves are the problem. I am renaming them to MaxPlusCodes and NoMopOnlyCodes. That is better than adding more comments, because the name shows up at every use site. The negated name for the second set is deliberate: being listed suppresses the flag. An inverted "MopOnlyCodes" set would need every entry rewritten and would change behaviour. The contents, the case-insensitive comparer and the initializer order note stay as they are. Only the names in that note and in the Known summary follow the rename.

The tests in this file refer to the old names in comments and in one theory's method name. I am updating those so the test names match the code. The assertions stay unchanged, and they already cover the key cases: a code in MaxPlusCodes only, one in NoMopOnlyCodes only, one in both, and an empty code that never gets hasMopOnly. Other references to the old names elsewhere in the project probably need a search too.